The health monitor still lives under the old Zenvito namespaces, while the shared libraries it depends on (utility, system monitor, time, password helpers) now sit under Integral. It no longer lines up with them. Move this file onto the Integral names so it builds against the renamed assemblies.

This file sits in namespace Zenvito.Common.HealthMonitor. It imports Zenvito.Common.Utility, Zenvito.Common.SystemMonitor and Zenvito.RViewPasswordHelpers. In the server-time check, where skipCheck is false, it builds a fully qualified Zenvito.Time.SYSTEMTIME that is filled from file time 0. Those libraries now go by Integral names, and the sibling health-monitor files are being moved to Integral.Common.HealthMonitor as well. This file has to follow so the classes stay in one namespace and still resolve one another.

The edit is mechanical: change the namespace, the three using directives and the qualified SYSTEMTIME reference. I leave the logic alone. The epoch-based fields and the skipCheck branch keep the same behaviour. I keep the full qualification, Integral.Time.SYSTEMTIME, rather than adding a using, to keep the edit minimal. Not every Zenvito reference in the project moves, though: a sibling file still imports Zenvito.License.LOXLicense. So I have to grep for any leftover Zenvito references that are meant to move. The real test is that the project compiles and the monitor still polls the server as before.